Several HTTP request methods in the Foundation client set their request timeout to the bare literal -1. A reader has to know that -1 means "no timeout" to understand this, and the same magic number is repeated in four places. The code should express the intent of an infinite timeout in a self-describing way. Request behavior must stay exactly the same.

Right now each of the GET and POST helpers builds `_request`, sets its credentials, method and accept or content type, and then assigns `_request.Timeout = -1` before passing it through `CheckProxy`. That -1 is the framework's sentinel for waiting indefinitely. It works, but it reads like an arbitrary number, and someone tidying up could easily mistake it for a bug. The framework already has a named constant for this value, `Timeout.Infinite` in System.Threading, which equals -1. Using it makes the intent obvious and leaves runtime behavior untouched.

I'm not introducing a private constant in this class, because the framework already has the right name for this. Adding `using System.Threading` could cause ambiguity if something else in the file has a type named `Timeout`. `_request.Timeout` is a property access, so it is unaffected, but the build should confirm nothing else collides. All four assignments should change together so the file stays consistent.

No behavioral test is needed beyond the existing ones, since the value is identical. At most, a check could assert that the request's timeout is still -1.